Cars sometimes go missing from the pull-over box. When two cars inside it drive at the same speed, only one is tracked. A car whose speed changed while inside may also never leave the set when it exits. Every car in the volume should be tracked and removed reliably.

The set m_carsInVolume is a SortedSet ordered by SortBySpeed, and that comparer looks only at currentSpeed. A SortedSet treats entries that compare equal as duplicates, so a second car at the same speed as one already in the set is silently dropped. Removal has a related problem. Remove searches the tree by comparing the car's current speed, but that speed has probably changed since insertion. The search can then take the wrong branch and miss the car, which leaves a stale entry behind. I break ties with GetInstanceID, which is unique per object, so equal-speed cars stay distinct and fastest-first order is kept.

For exit, I rebuild the set from every entry except the departing car, matching by reference rather than by tree search. This is a full re-sort per exit but correct, and it needs System.Linq. The order of the remaining entries can still drift as speeds change, so rebuilding also re-sorts them. Tests should cover two cars at the same speed both being tracked, and a car whose speed changes after entry being removed on exit.